Saving a user-defined form tells the app nothing about whether the server accepted it. The save screen shows success no matter what happens. A rejected save should show the server's error and keep the user on the person selection so they can retry.

Right now SaveUserDefinedForm awaits RestService.PostAsync<UserDefinedFormResults> and then drops the result. It returns a bare Task, so the view model has nothing to check, and it moves to the success view whatever the server answered. The fix that fits is to return the UserDefinedFormResults that PostAsync already produces. GetForms works the same way, so callers can use the existing ResponseMessage pattern. I'd rather do that than throw on failure or add a bool, because the view model already has DisplayPostError for exactly this result shape.

The caller in the view model needs to change. It should capture the results, pass ResponseMessage to DisplayPostError, and stop before the success path when IsSuccessStatusCode is false. That leaves the selection open. Any other callers of SaveUserDefinedForm still compile, but they need a look to see whether they should inspect the result too. A test should pin down two cases: a non-success response keeps the user on selection and shows the error, and a success response still reaches the success view.